Path resolution in the automation activities breaks when the backend cannot find something a path refers to. Examples are a deleted or unknown creator, a subscriber with no person record, a task attachment whose target object is gone, or an org-unit id that no longer exists. It also breaks when a path continues past a leaf value. Today these cases either crash or produce resolver nodes that wrap null and fail later. Missing entities should simply drop out of the result, and a path that goes beyond a leaf should resolve to nothing instead of throwing.

Several branches of the object resolver pass backend lookups straight into resolver constructors without checking them. The CREATOR branch wraps `_backend.GetPerson(_obj.CreatorId)` in a `PersonPartResolver`. SUBSCRIBERS does the same for each subscriber. TASKATTACHMENTS hands the whole array from `Task.WhenAll` over `GetObjectAsync` to `TaskAttachmentsResolver`. The org-unit array attribute maps every int to an `OrgUnitPartResolver` around `GetOrganisationUnit`. Whenever a lookup returns null, which probably happens for deleted or inaccessible entities, we build a node around null, and it likely blows up when the next path part is resolved. Separately, `SimplePartResolver.Resolve` returns null, and its own doc comment admits that `AddRange` in `ResolveAsync` then throws `ArgumentNullException` if a path goes past a leaf.

The fix is to filter nulls where the lookups happen, not to make each resolver tolerate a null payload. Guarding inside `PersonPartResolver` or `OrgUnitPartResolver` would spread null checks across every member and still leave empty nodes in the fan-out. Dropping them at the source keeps the tree honest. For SUBSCRIBERS and the org-unit array, an unknown id simply contributes no node. For TASKATTACHMENTS, I filter the relations array before constructing the resolver. For CREATOR, a null person should fall through rather than return a one-element array. I need to check that falling out of that `if` ends in the method's normal "nothing found" return and does not match a later part by accident. The org-unit projection stays lazy: lookups still run on enumeration, with a `Where` between lookup and construction. For the leaf, returning `Enumerable.Empty` instead of null makes over-long paths resolve to nothing, which matches how other branches already signal "no result". I update the summary comment on `SimplePartResolver` to say so.

Edge cases: all subscribers unknown gives an empty list, which is consistent with the existing "no subscribers gives an empty result". All attachments missing still yields a `TaskAttachmentsResolver`, but over an empty array, and that branch is still gated by `type != null` as before. The org-unit array being null still returns empty. I should check whether `TaskAttachmentsResolver` assumed a fixed count matching the relations. It probably just iterates, but it is worth a look.

Tests should cover these cases. A creator id the backend cannot resolve gives an empty result, not an exception. Subscribers mixing known and unknown ids yield only the known persons. Attachments with a missing target skip it. An org-unit array with a bad id skips that id. Resolving one part past any simple attribute value returns an empty sequence rather than throwing `ArgumentNullException`.